Tidy up two spots in the overlap-adjustment and symmetric-layout code. A boolean is turned into an int and then compared back to zero before being passed as the optimizer's enabled switch, and an exception is built through throwaway locals. Make both read directly, with no change in behaviour, so the code is easier to follow and maintain.

In the overlap adjustment, the method takes an `expand` flag, sets `didExpand` to 1 or 0 from it, and later calls `options.SetEnabled(didExpand != 0)`. That round trip gives back exactly `expand`, and `didExpand` has no other use in the lines here, though I still need to check the rest of the method for any. I'll pass `expand` straight to `SetEnabled` and drop the local. The guard that skips the whole adjustment when `overlapTolerance` is zero or `incremental` is set stays as it is, so whether the optimizer runs at all is unchanged.

In the symmetric layout loop, when `Threshold` or `Score` is NaN or has magnitude above 1E+10, the code puts the message in a `System.String` local, puts a new `java.lang.RuntimeException` in another local, then throws it. I'll throw `new java.lang.RuntimeException("symmetric layout error")` inline. The exception type and message text stay the same. No other files are involved. A test should confirm that a NaN or out-of-range centre still throws with that exact message, and that the optimizer's enabled state still follows `expand` for both true and false.